The histogram code in ImageAnalysis uses unclear local names. The bin-mapping formula divides by a single-letter `d`. A variable called `newNumBins` only holds the current bin count. Related files have the same problems, such as `historyChanged` in the event accessors and `distTo...Byte` for the colour offsets. I want these locals renamed to say what they hold, with no change in behaviour, so the binning math can be read and checked.

In ProcessImageBuffer, `newNumBins` is read from histogram.NumBins and used only as the bound of the loop that recomputes the peak bin. Nothing about it is new. `d` is MaxPixelIntensity minus MinPixelIntensity, and it is the divisor in the formula that maps a gray value to a bin. I am renaming these to `numBins` and `intensityRange`. I am keeping the names local rather than adding a helper for the bin formula. The formula is repeated in several methods, and folding them together would be a structural change, not a pure rename. The "shift down by 1" note and the `numBins - 1` scaling stay as they are.

Before I call the new `numBins` local finished, I need to check that nothing else in ProcessImageBuffer already declares that name. The binning code later uses `numBins`, and a duplicate local in the same method or an enclosing scope would not compile. The same renames belong in AddBitmapBuffer and in the sibling class's binning and RGB paths, along with `handler` in the event accessors and the red, green and blue offset names. The behaviour must stay the same, including the empty-range case, where a zero `intensityRange` yields no bin and the value is not counted. A test should check the bin counts and MaxValue against known inputs, including an image whose minimum and maximum intensities are equal.